The transform-button test in CombatTests sets the turn manager's selectedState by hand, so it never checks that the form comes from the game. I want it to reach that state the way play does: the server opens Fire and puts it on the column. A separate, near-duplicate test in SceneFightTests should be folded in.

Right now the CombatTests case writes HKTurnManager.selectedState = Fire directly before clicking bianShenButton. The comment even admits that nothing in the turned window sets it yet. So the assertion on message 100906 carrying Fire shows only that the button forwards whatever the field holds. It does not show that a form the server grants ends up as the one the button turns to. SceneFightTests has TheFormPutOnTheColumnTurnsTheHeroWithTheTransformButton. It already drives the form through packets: 105002 opens Fire with 2003 and 40, and 105003 puts it on column slot 0. That makes the two tests overlap.

I'll replace the direct assignment with those two Link.Send calls. Then the form flows through the same handlers the real server uses, and I'll remove the scene test and its header mention. The test still has to pin that 100906 sends Fire after the click. I should probably check whether the cleanup here still needs to reset selectedState, since the packets now set it and the next test may see Fire left over.